The caravan, journey and philosophy services each put their own parameterless DoTick on their public interface, so callers advance them one at a time by hand. Time should move them the same way as other time-dependent parts, and their interfaces should no longer let consumers advance time.

Today ICaravanService declares DoTick(), documented as moving the caravans one tick along their way, and whatever drives the game loop has to call it directly. IJourneyService and IPhilosophyService do the same. Ticking is part of each service's public contract, so any consumer holding the interface could advance caravans. I want the implementations to take part in the shared time mechanism, as PhilosophyService and JourneyService will, by implementing ITimeDependent with DoTick(Tick). The tick then comes from the time side and not from the interface. I could have kept DoTick on the interface and let the time code call through it, but that still ties the service's contract to time and leaves the call open to everyone.

Removing the method means the caravan implementation probably needs to implement ITimeDependent and be registered so it gets ticked. The places that now call caravanService.DoTick() need a look: caravans should advance exactly once per tick, neither twice nor never. While touching the interface I am also making the CreateTradeCaravan summary say what a trip does: it carries the outbound amounts and the passengers out, brings the inbound amounts back and unloads them at home. A test should check that caravans advance when a Tick is delivered through the time mechanism alone.